New password hashes are created with a PBKDF2 iteration count of only 1000, which makes each hash very cheap to compute. New hashes should use a much higher work factor. Passwords already stored with the old count must still be accepted.

Right now the hashing routine derives a 24-byte hash from a 24-byte salt using PBKDF2_ITERATIONS, which is 1000. It returns the string "iterations:salt:hash". The comment after the PBKDF2 call assumes that constant and says a result begins with "1000:". The fix is to raise PBKDF2_ITERATIONS to 100000. Since the count is written as the first field of every stored string, the count becomes a per-hash value rather than a global one. Existing records keep their 1000 prefix.

I am not adding a second constant or a migration path. The format already records the count, so validation probably reads it from the first field, using the field positions defined above. I still need to check that validation does not compare against the constant. I also need to reword the comment so it no longer names a specific count. One cost to keep in mind is that each hash and login check becomes noticeably slower. Tests should confirm three things: new hashes start with "100000:", a freshly made hash verifies, and a stored hash with the 1000 prefix still verifies.